The product-editing view model and the code around the shared database are hard to read because names don't match what they hold. One variable called "existing product identifiers" holds a single per-type counter record. Another called "name" holds a query of saved products. One called "existingId" holds a whole record, not an id. The shared database instance is reached through a member named like a private field, and one page keeps it in a field called "avl". Please give these clear, consistent names so the naming logic is easier to follow. Behaviour must not change.

When the edit page loads, `EditProductPageViewModel` fetches the newest `ProductTypeIdCount` row for the product's type. It stores it in `existingProductIdentifiers`. If the count is 0, `DeviceIdentifier` is the plain product name. If the count is above 0, a suffix `_{Count}` is added. If that suffixed name already exists among the `UserProductModel` rows, a loop keeps bumping `Count` and rebuilding the name until it finds a free one. The query inside that loop is held in a variable called `name`. The save path re-queries the same counter row into `existingId` and saves it. `IncrementProductTypeCount` either creates a counter with `Count = 1` or increments the one it finds, and keeps it in `existingProductTypeIds`. None of these names describe the value. Each is a single `ProductTypeIdCount` record, or a sequence of products, and that makes the suffix logic look more tangled than it is.

I'll call every one of those counter records `productTypeIdCount`, since it is the same kind of thing in all three places. I'll call the product query `userProductModels`. Using one name for the counter across methods makes it clear that the load path, the save path and the increment helper all work on the same table. I'm deliberately not restructuring the logic at the same time. Two things are tempting: merging the re-query-and-save in the save method with the increment helper, and collapsing the while loop. That would mix a behaviour change into what should be a pure readability change, so I'll leave both as they are.

Nothing about conditions or values changes. The `Count == 0` and `Count > 0` branches stay. The `DeviceIdentifier != UserProductModel.Name` guard stays, and so does the `OrderByDescending(x => x.Id).FirstOrDefault()` lookup. The increment helper still uses a plain `FirstOrDefault()` with no ordering. The only risk is missing a reference, and the compiler will catch any leftover use of an old local name. These are locals, so no other file can depend on them.

The wider part of this cleanup is the shared database accessor on `MobileCommanderDatabaseService`. It is currently reached as `_instance`, which reads as a private field even though tests and view models use it directly. I'll expose it under a normal public name. That means updating every caller: the test helper that resets it on a fresh start and the one that saves products, plus the start, products, thermometer and settings tests. The test reset assigns a new `MobileCommanderDatabase` to it, so the member has to stay settable. I still need to check how the service declares it. In `MusicPageViewModel` the field `avl` becomes `_database`, which matches the name the edit product view model already uses. Its error-logging `SaveAsync` call moves with it. Other callers of the old member probably exist in files I haven't updated yet, so I'll search the whole project for it.

No new test is needed. The existing suite should pass unchanged apart from the member rename. The products test seeds a `ProductTypeIdCount` of 2 next to saved products named "Swing" and "Other swing". That test is the one that exercises the suffix and collision loop. If it still produces the same identifier after the rename, the refactor kept the behaviour.